The ClientManagement page's class declaration is hard to read. It uses alias usings for the client DTOs and fully qualified names for the app service and list input, so the base type is one long, noisy line. This belongs to a wider readability cleanup of these IdentityServer Blazor pages. The declaration should read plainly, and behaviour must not change.

Right now this part of ClientManagement pulls in three aliases. IdentityClientDto, IdentityClientCreateDto and IdentityClientUpdateDto point at ClientWithDetailsDto, CreateClientDto and UpdateClientDto. The base type then mixes those aliases with fully qualified Ixtetor.Galralin.IdentityServer.Client.IClientAppService and Ixtetor.Galralin.IdentityServer.Client.Dtos.GetClientListInput. I plan to import the Client and Client.Dtos namespaces directly and name the real types in GalralinCrudPageBase. I prefer that over keeping the aliases, since these DTOs are what the page works with and the alias names only add a second vocabulary. The same cleanup is renaming vague helpers in the other partial files, such as BuildNextValidationField to BuildLogoutUrlValidationContent and CreateFourthValidationContent to ClientUriValidationContent.

The main risk is a name clash. If Ixtetor.Galralin.BlazoriseUI or another imported namespace also defines something called ClientWithDetailsDto, CreateClientDto or similar, references become ambiguous. That probably needs a look. I also need to check that no other partial of ClientManagement still uses the old alias names, because aliases are per file. There is nothing new to test beyond a clean build, with the page's create and edit modals rendering as before.